The AlsaVio update tests are flaky under Mono. AlsaVio stops the suite's processes by name, and that step can fail when some unrelated process on the machine exits while the names are being read. When that happens a test fails even though the update logic is fine. I want the tests to give stable results on a busy machine, isolating AlsaVio from the rest of the system where the environment allows and running as today where it does not. A test should also fail if AlsaVio exits with an error, not only if it hangs.

Right now FExecutaAlsaVio starts "mono AlsaVio.exe" in the temp folder, removes SERVICOS_ARQUIVO from the environment, and waits up to 60000 ms. If the wait times out it kills the process and fails the test. If not, it loads MeldeVik.config. It never checks the exit code, so a crash only shows up later as a wrong config. The symlink test calls Process.Start("ln", ...) directly and does not look at the outcome. The flakiness comes from AlsaVio listing processes by name. Under Mono, reading process names can throw when some process on the machine exits partway through the enumeration. I can't change what other processes do, but I can shrink what AlsaVio sees.

My plan is to run AlsaVio under "unshare -pf --mount-proc". That gives it its own PID namespace with its own /proc, so the only processes it can see are its own. This needs permission, though, and unshare may be missing or blocked in a sandbox. So once per class I try running "unshare -pf --mount-proc true" and keep the result in a shared VNamespaceProprio flag. If the probe does not return 0, the tests run AlsaVio plainly as they do now. I prefer this to retrying AlsaVio or catching the error in the test. A retry only hides the race, while the namespace removes it where that is possible. Skipping the test would lose coverage on machines without unshare.

To avoid duplicating the start-and-wait logic, I'll pull it into a shared helper FExecuta(program, arguments, directory). It returns the exit code, or -1 on timeout (after a Kill) or when the program can't be started (Win32Exception). That last case is what makes the probe safe on hosts without unshare. It keeps removing SERVICOS_ARQUIVO. A null directory becomes "" so the working directory is inherited. The helper has to be Shared because the static field initializer calls it. FExecutaAlsaVio builds its command line as a single string and splits it at the first space into program and arguments. The quoted AlsaVio.exe path stays in the arguments, so spaces in the temp path are still handled. The ln call moves onto the helper too.

For tests, the important part is that FExecutaAlsaVio now asserts the exit code equals 0. That replaces the old timeout-only assertion, because a timeout returns -1 and fails the same assertion. The existing update, backup and broken-symlink scenarios should keep passing whether or not the namespace is available.